The upload code hard-codes magic numbers in several places. The 220-character file name limit is repeated across the SFTP rename logic, and numeric error codes are compared directly in the failure mail builders. The limit should come from one shared place, so every uploader applies the same value and a future change to it cannot leave one copy behind. Behaviour should stay the same.

In the SFTP path, the "DONE-" file name is built from the company, user name, mailbox, a yyyyMMddHHmmss timestamp and the tail that starts at "ATSLMZIP". If the name is longer than 220 characters, the mailbox and timestamp are dropped. If it is still over 220, the code logs "File name length should less than 220" and returns false. The literal 220 appears three times here, and the HTTPS uploader builds the same kind of name with its own 220. I want all of them to refer to FileCollection.FILE_NAME_MAX_LEN. I keep the value at 220 in the comment so a reader still sees the number. The sibling uploaders get the same cleanup: the bare error-code literals in SendFailure and m_stateIndicator become casts of Common.ErrorCode members.

The comparison stays strictly greater-than. The fallback and its known weakness stay as they are: without the timestamp, two files with the same tail can get the same name. The log text keeps its odd grammar. It just takes the number from the constant. I still need to confirm that FILE_NAME_MAX_LEN is accessible from here and equals 220. I also need to check that each ErrorCode member has the number the old literal had. A test should pin the boundary: a 220-character name is kept, and a 221-character name falls back or is rejected exactly as before.